Every result this file writes to the XML document carries a numeric ID, and each ID is typed inline as a bare magic number: 7000–7003 and 7012 for MIC-2500, 1000–1003 for MIC-5000, 4000–4008 for MMR-6x0, and 3000–3006 for MZC-30x. The same numbers appear in other readers and loggers. Nobody can tell what a number means or whether it clashes with another. A typo would also go unnoticed. Each result ID should be referenced by a meaningful, shared name. The emitted numeric values must stay exactly as they are today.

Right now each call to AddLogicalResult or AddNumericResult in this file ends with a hard-coded integer. The MIC-2500 insulation block uses 7000 for HiLE, 7001 for Cable, 7002 for U NOM (emitted only when UnFound) and 7003 for U ISO. The MIC-2500 resistance result uses 7012. The MIC-5000 insulation block uses 1000–1003 in the same order. MMR-6x0 uses 4000 for object type, with the same number in all three branches (L(F), L(N), R). It uses 4005, 4006 and 4007 for R, R F and R R (R R only under inductionV), 4008 for current, and 4001–4004 for the NOISE, LIMIT I, BAT and cable-order flags. MZC-30x uses 3000 for Method in both the RCD and NORMAL paths, and 3001–3003 for Zs and the two Ik values. It also uses 3004 for phase angle, 3006 for Rs and 3005 for Xs.

The problem is not a behaviour bug. These IDs have no names. The same values are repeated in the memory-reading code for MICXX00, which also writes 1000–1003 for MIC-5000. Similar ranges appear in the MPI530 logger. Whoever consumes the XML relies on these IDs staying stable, and nothing ties the copies together. A shared ResultID enum, with the literals replaced by casts, gives one place to read and check the mapping. The other files are being moved to the same enum in the same sweep, so this file should follow suit.

I could define private constants in this class instead. That would only rename the problem, because the memory reader and the loggers would still need their own copies. An enum also suits the MPI530 code, which does arithmetic on a base member plus an offset. The methods take int, so every use needs an explicit (int) cast. That is slightly noisy, but it keeps the AddNumericResult and AddLogicalResult signatures unchanged for all callers.

The hard part is fidelity. Every enum member has to carry exactly the old value, or stored or exported data changes meaning without any error. I need to watch the non-sequential spots. MZC30X_ZS_RS must be 3006 and MZC30X_ZS_XS must be 3005, which is not the order the results are written in. In MMR-6x0 the R, RF and RR values are 4005–4007 while the flags are 4001–4004, so declaration order alone will not produce the right numbers. I will give every member an explicit value rather than relying on auto-increment. MIC2500_R_R is 7012, and the gap from 7003 suggests other members fill it. The enum values probably need checking against every place these numbers appear.

Conditional emission does not change. U NOM for MIC-2500 is still emitted only when UnFound, the RCD branch still returns early, and the repeated object-type ID stays the same member in every branch. The Riso loop bodies are out of scope here, but they likely have their own literal IDs. I should look at them and either convert them now or note them for later.

A test should pin the numeric value of each ResultID member this file uses against the old literals. That covers 7000–7003, 7012, 1000–1003, 3000–3006 and 4000–4008. Ideally I would also run one measurement parse per meter and compare the emitted IDs with output from before the change.